Several identifiers in the MS data access code are misspelled: HasRetentonTime, AcquistionParameters, tolerence and rtBaseLineStartVecor. They make the public API awkward to find and search. The names should be spelled correctly, with behaviour left unchanged.

In this file, the loop that fills each isotope's peakProperties sets the retention-time presence flag through the misspelled HasRetentonTime property. The property's definition is being renamed to HasRetentionTime. Its copy code and its doc comment (which says any RetentionTime assignment, including 0, sets the flag) change with it. This call site then has to follow or it won't compile. The value here stays true, and HasDriftTime and HasMSPeakWidth are left as they are. I'm renaming outright rather than keeping an obsolete alias, so that the wrong spelling doesn't live on.

Other renames go along with it: the AcquisitionParameters class, whose TableName attribute keeps "AcquistionParameters" so the stored table name doesn't change, and the local variables tolerance and rtBaseLineStartVector. A search still needs to catch any other callers of HasRetentonTime. No behaviour change is expected, so a build plus the existing round-trip or copy tests are enough. A test should check that the flag still reads true after conversion.